When FindChild or FindAssignableChild is called with includeNode set to true and the starting node itself does not match, the search calls back into itself on that same node instead of descending into the children. It should fall through and search the visual children, so helpers can start from any element.

Both three-argument overloads first return the node when includeNode is true and it matches, either exactly by GetType() for FindChild or via IsAssignableFrom for FindAssignableChild. If it does not match, a second includeNode branch hands the same node to the two-argument overload. The child loop below also uses that two-argument overload on each child, so it probably forwards with includeNode true. If it does, that branch re-enters the method on the same node, fails the same check and recurses without end. I still need to check the two-argument overloads to confirm this.

The fix is to drop that branch in both methods. A mismatched root then falls straight into the VisualTreeHelper loop, as it already does when includeNode is false. I am not changing the loop or the match checks. A test should build a small tree whose root does not match but a grandchild does, call each method with includeNode true, and expect the grandchild back. It should also expect null from a tree with no match.